When shader passes are wired into a cycle, the feedback wire is not set up on the first graph evaluation, because at that point the source holds no value yet. Callers have to evaluate the graph twice before the cycle exists. The cycle should be recognised and wired on the very first evaluation.

At present, TryFeedBack first checks that the source's boxed value is an IShaderGraphValue. It then checks that the target item's generic argument is a ShaderGraphValue<>. On the first evaluation the upstream pass has not produced anything yet, so GetBoxed() returns nothing and the check fails. The method returns false and no deferred value gets propagated. Only a second Evaluate finds a boxed shader value and wires the feedback. That is why the cycle test in ShaderPassTests calls Evaluate twice.

I'll decide the question from the item types alone. I'll pull the ShaderGraphValue<> closed type out of each IItemValue's generic argument with a small helper. Then I'll require both sides to resolve to the same type, which is stricter than before, when the source only needed to hold some IShaderGraphValue. Reading the value stays lazy inside Deferred, so an empty source at wiring time is fine. Items that are not generic, or whose argument is not a ShaderGraphValue<>, give null and still return false. The test should drop its second Evaluate and still expect ShaderPassFailureException from Build after a single evaluation.